The installation information view model has leftover clutter in its validation code: a local that is assigned and never read, a temporary that only aliases the loop variable, and a dictionary out-parameter that SetContinueState declares but never uses. This should be tidied so the validation logic reads directly. Behaviour must not change at all: the same entries are matched, the same values are collected, and the same error labels are shown.

Right now HasValidationErrors walks DynamicEntryList with a counter i. It assigns control.StyleId to a local key that nothing ever reads. When the StyleId equals "Entry{i}", it copies control into entry, reads entry.Text into value, and adds that value under deviceTypeFields[i-1].UniqueId. It then sets the matching "Error{i}" label visible when the text is null or empty. SetContinueState calls this method with a named out dictionary and only looks at the boolean it returns. I'll drop key and use control and control.Text directly, and discard the out argument with out _. I'm keeping the method's signature, because other callers may still need the dictionary, and that needs a look before anyone considers narrowing it.

The semantics have to stay exactly as they are. Entries are matched by position. Whitespace-only text still counts as filled, because the check stays null-or-empty and not IsNullOrWhiteSpace. An out-of-sequence StyleId is still skipped. Collapsing the comparison into string.IsNullOrEmpty would be equivalent, but I'll leave it alone to keep this purely a removal of dead locals. A test should pin that empty and null entries show their error labels, that whitespace-only entries do not, and that the dictionary keys map the i-th entry to deviceTypeFields[i-1].